When the main window of the program is closed, its background threads keep running and ports 3000 and 3500 stay bound. The process lingers, a restart or a second instance cannot listen, and messages keep reaching a window that is gone. Closing the window should end every worker thread and free both ports, just as an explicit system close does.

Today only CloseSystem, used by Load Map's restart, begins a shutdown. Even then the port-3500 loop stays blocked in AcceptTcpClient until some connection wakes it. The test helper Stop works around this: it opens a dummy connection to 3500, stops TCPc itself and clears the ClientListener's MessageHandle. A user who simply closes the window gets none of that. I will put the teardown in Form1.Dispose(disposing), guarded by TCPc != null, so closing the window and closeSystem share it. It clears systemon and gpsDataHandler.alive, calls tcplisten.stopListen() and stops TCPc. Stopping the listener makes AcceptTcpClient throw, so the accept loop has to catch that, break when systemon is false, and rethrow otherwise.

The new test starts the form and calls team.startListen() the way the log-in does. It then closes the window and pumps messages. It pins down that the form is disposed, that menuControlThread, listenthread and the listener's listenerThread are all dead, and that connecting to 127.0.0.1 on 3000 or 3500 throws SocketException. form2 still needs disposing by hand. Once this works, Stop can drop its workarounds.